Screens that load their lists on open (picking slips, invoices, goods receivings, their items, staff, totes) start those loads on a background thread. The results then update bound properties off the UI thread, which is unreliable. Loading should still not block navigation, but it should run on the main thread.

In this view model, Initialize starts GetPickingSlips(Fulfilment.QuoteId) with Task.Run and does not await it. The slips and any busy state are therefore set from a thread-pool thread, and bindings observe those property changes off the UI thread. I'll queue the load with Device.BeginInvokeOnMainThread instead. It is still fire-and-forget, so Initialize keeps returning before the slips arrive, and the async work runs on the main thread. I'm not awaiting the load in Initialize, because that would hold up navigation. Wrapping only the property assignments in marshalling calls would scatter thread hops through every load method.

The sibling view models use the same Task.Run pattern, so they get the same treatment. Scan handling is also moving to the main thread at the MessagingCenter subscription, so the comments here claiming scan events may arrive off the UI thread no longer hold and should be trimmed. The existing BeginInvokeOnMainThread around the not-found alert can stay. A test should check that Initialize returns before the slips load and that the collection updates on the main thread.